The Redwood carrier configuration classes (GeneralSetup and SpecialServices) read and write their settings through Config.GetKeyValue and Config.SetKeyValue using named arguments such as Default and Production. Those call sites are tied to the helper's parameter names, so renaming a parameter breaks every property at once. We want these properties to keep working no matter what the parameters are called. They must still read an empty string when unset and still save to the non-production store.

Each string property here, such as Name, OpeningTime, ClosingTime and PickUpTime, has a getter that calls Config.GetKeyValue with the property's key name and Default: "". Its setter calls Config.SetKeyValue with the key, the value and Production: false. Because the arguments are named, these lines depend on the exact parameter names Default and Production. That is probably what is breaking or about to break. I plan to pass the same two values by position instead: "" as the second argument to GetKeyValue and false as the third to SetKeyValue. This keeps behaviour identical and removes the dependency on the names. The other option would be renaming the labels to whatever the helper now uses, but that keeps the same fragility. Positional arguments also match how the values are simply passed through.

The risk is that positional calls now rely on parameter order and on overload resolution. I still need to check that GetKeyValue's second parameter really is the default value and SetKeyValue's third is the production flag. I also need to check that no overload taking a string or bool in those positions would now be chosen instead. The same edit applies across the Redwood GeneralSetup handling and delivery classes and the SpecialServices reference and delivery-option classes, including the bool properties that write value.ToString(). A test should confirm that an unset key reads back as "" and that a set value round-trips through the non-production store.